In the declaration progress view, the columns that are supposed to be hidden still show up. TJRGH should be hidden under the YCSB declare system. HGGC and DLJG should be hidden when the view is not a pre-declaration check. DLZT should always be hidden. Please make these columns actually disappear in those cases.

The loop walks DeclarationProgressColumns, where each entry maps a binding path in Key to a display header in Value. The skip checks compare item.Value against "TJRGH", "HGGC", "DLJG" and "DLZT". Those codes look like binding-path identifiers, not header text, so the comparisons probably never match and every column gets added. The comment above the loop even says the skips compare against the header text. That describes the current behaviour, but it is the wrong choice.

The fix is to compare item.Key instead and to correct the comment to match. The other option would be to change the string literals into the header texts. That ties the logic to display wording, which can be localized or reworded, so keying on the binding path is sturdier. The conditions themselves stay the same: the YCSB check on CurrentSBVersionType, the IsPreDeclarationCheck gate, and the unconditional DLZT skip. I still need to confirm that the dictionary keys really are these exact codes. A test should build the columns under YCSB and non-YCSB, with IsPreDeclarationCheck both true and false. It should assert which keys are present and that DLZT is never among them.